Patrol point data for AI characters cannot be loaded from MemoryPack data. The static Deserialize on the CharPatrolPointData wrapper has an empty body, and so does the formatter's Deserialize. Reading a patrol point therefore leaves the value untouched and drops its actions, gait and position. Saved or baked patrol routes need to load back with all their fields, including data written with fewer fields.

At present, Beyond_Gameplay_AI_CharPatrolPointDataForMemoryPack.Deserialize and Beyond_Gameplay_AI_CharPatrolPointDataFormatter.Deserialize are both empty. The reader consumes nothing and the ref value never changes. Whatever CharPatrolPointData the caller passes in comes back as it was, which is probably null, and the next read probably starts in the wrong place in the stream. The related wrappers for PlayCutsceneAction, EnemyPatrolData, AirWallCheckPointWithIn and EnemyPatrolStart are getting the same pattern, so I'll follow it here. First read the object header. If the header marks a null object, set value to null and return. Otherwise create the wrapper and its __instance if they are missing. Then read __actions__, __patrolGait__ and __position__, gated on count > 0, > 1 and > 2 so older payloads with fewer members still load.

Because the formatter reuses the wrapper's static Deserialize, the field order lives in one place. The formatter wraps the incoming value, calls the static method, and returns wrapper?.__instance, which covers the null-header case. Passing the caller's value in as __instance lets an existing object be filled in place. A test should round-trip a patrol point and compare all three fields. It should also check that a null header gives null, and that a payload with a lower member count leaves the later fields at their defaults.